The method that builds a ConditionAttNewValue from an XML node is hard to read because its locals have cryptic names such as cv, mt, bp and bds. The sibling mapping methods in the template XML code have the same problem, with names like obj, node1, f and xmlE. Every local should instead say what it holds, using one convention across these mappers, so the parsing logic can be followed and reviewed at a glance. Behaviour must not change at all: the same values are read, the same null results come back, and the same exceptions are caught.

Today the method does the following. It creates a ConditionAttNewValue and reads several attributes, using keys it gets from HiddenStrings.Get. What those keys stand for is unclear to me, and I leave them as they are. The value type comes from Convert.ToInt16, so an empty or non-numeric attribute throws, and the catch returns null. The two flags are true only when the lower-cased attribute equals the expected word. The plugin name and the value format are copied as they are. Three child nodes are looked up, and each one is mapped only if it exists and its own mapper returns something non-null. A null node also returns null. None of this logic is wrong for this task. The trouble is that cv, mt, bp and bds force a reader to work out from context what each one is.

I give the object under construction the name result, because it is what the method returns. Each child object gets the name of the property it fills: text, parameter and datasource. I apply the same convention to ConditionDatasource and FilterDatasource, renaming obj to result and node1 to filtersNode. In the other mapper I rename f to filters and xmlE to filtersElement, so the files read alike.

The code suggests some tempting tidy-ups: the redundant "? true : false", the dead CreateElement call that is overwritten straight away, and the long chain of comparisons that checks ListType. I leave them all alone. Folding them into a rename would mix behaviour risk into something that should be purely mechanical, and would make review harder.

The edge cases to keep exactly as they are:
- A null node returns null.
- An empty or non-numeric type attribute returns null.
- An empty flag attribute gives false.
- A missing or unmappable child node leaves that property as it was after construction.
- In the datasource mappers, a ListType other than "1" through "6" falls back to Label.

Because C# locals are scoped to the method, the renames cannot affect callers. I still need to check that no new name clashes with another local in the same scope. Tests should check the following:
- Mapping a complete node fills every property.
- An empty type attribute gives null.
- A mixed-case flag word still maps to true, and any other word maps to false.
- Missing child nodes do not cause a failure.